The AEJ fiscal file should include hour-bank records (the "07" lines) for entries that fall in the chosen period, but today it does not produce them correctly. Generating the AEJ for a period with a registered bank-of-hours entry should yield exactly one matching 07 line for that entry. This matters because the AEJ goes to the labour inspectors and must reflect all credits and debits of the period. A failed database query should also not leave the MySQL connection open behind it.

The method that builds the hour-bank query for a period adds a filter on `STR_TO_DATE(data, '%d/%m/%Y')` between the start date at midnight and the end date at 23:59:59. The `bancodehoras` rows I work with carry `datacadastro`, `datainicio` and `datafim`. I see no `data` column among them, so the filter probably names a column the table lacks. The query then fails, or returns nothing, and no 07 line is written. The right date to filter on is `datainicio`, the day the bank entry applies to. `datacadastro` is only when it was typed in and can fall outside the period even when the entry itself belongs to it. I still need to check how `datafim` should count for entries that span several days. For now the start date is the consistent choice.

A failing query also exposes a second problem in the generic query helper. On the MySQL path it opens the connection, fills the `DataSet` and only then closes it, so an exception in `Fill` leaves the connection open. I'm wrapping the fill and the table read in try/finally so `Close` always runs. Switching to `using` would touch more of the surrounding structure than this needs.

In the test I'm inserting one `bancodehoras` row for employee 1 with `datainicio` and `datafim` on 01/12/2026, inside the 01–02/12 period. I'm deliberately giving it `datacadastro` 18/12/2026, outside the period. A filter on the registration date would then miss it, while a filter on the start date finds it. The test should assert that exactly one 07 line exists and pin its full text, `"07000000001301/12/2026000000000120" + "2"`. The 05 count and the trailer count stay as they are. The row must be deleted along with the company-2 employee's data before the AFD for all companies is generated, so it cannot leak into later assertions.